When two bank statements for the same account each contain an identical small purchase on consecutive days, and each line carries its own running balance, the later one is treated as a confirmed duplicate of the earlier one. These are genuinely separate movements with different balances. They should only be flagged as suspected duplicates so they are not retired automatically.

In the deduplication policy, a line with no JSON reference uses its normalized description as the reference. So two "COMPRA CAFE CENTRAL" lines of −1.20 match on reference. A strong match is `(strongReferenceMatch && dateMatches) || strongKeyMatch`, and it returns at once. The date check probably tolerates a day of difference, or the strong key alone collides. Either way, the 7 April line is reported as a strong duplicate of the 6 April one, even though their balances are 500 and 498.80. A description-derived reference is weak evidence, and a differing running balance shows the lines are distinct.

I'll pass whether the reference came from JSON, using a helper that checks raw JSON, description and origin, plus the line's `AccountBalance`. A strong match then also requires the balances to agree. The exception is when the reference is from JSON or either balance is null, so lines without balances keep today's behaviour. The comment on the description fallback needs updating too. A test should ingest the two consecutive-day movements with their own balances and assert the second comes out as `SuspectedDuplicate`.